Registering the email client with only per-application configuration sections, and no "EmailServiceClientSettings" section, does not work today. Once it works, a send for one application can still carry a public-key header left by an earlier send for a different application. Each send should carry only its own application's headers.

RegisterEmailServiceClient reads the "EmailServiceClientSettings" section, and the result is null when that section is absent. It passes that null straight to AddSingleton, which probably fails, so a setup made only of per-application sections cannot stand alone. I will fall back to an empty EmailServiceClientSettings so that per-application sections supply everything. The headers live on the shared Client, and the client is a singleton. Each call removes X-ApplicationId and Authorization before setting them again, but X-PublicKey is probably only added when a PublicKey is configured. So an APIKey application that sends after a PublicKey application inherits that stale header. I need to clear X-PublicKey in both places that build headers.

Clearing the header alone still leaves a race between concurrent calls for different applications. I cannot hold a lock across an await. Instead I will set the headers and start PostAsync inside one lock, which copies the headers into the request, and await the response after the lock is released. My test registers only the per-application sections. It sends first for a PublicKey application and then for an APIKey application, and it asserts that the second request has Authorization "key" and no X-PublicKey.